When the world-scale option is on, the component that maps a value onto a transform's X, Y or Z scale produces the wrong world size for any object whose parent is scaled. Under a parent scaled by 2, the target axis comes out four times too large, not matching the mapped value. The untouched axes are also overwritten with the object's world scale rather than kept at their local values. The mapped axis should end up with the requested world size, and the other axes should keep their local scale.

In the world-scale branch for each axis, the code reads changeTransform.lossyScale as the starting vector. It sets the chosen component to GetComputedValue(_lastValue) multiplied by the parent's lossyScale on that axis, or by 1.0f when there is no parent, and assigns the whole vector to localScale. Unity's world scale is roughly the local scale times the parent's lossy scale. So to reach a target world size, the local component has to be the target divided by the parent's scale. Multiplying squares the parent factor. Starting from lossyScale also writes world values into the local slots of the two axes we don't touch, so under a scaled parent they drift on every update.

The fix is the same in the X, Y and Z branches. I start from localScale so the other axes stay as they are, and I divide by parentLossScale instead of multiplying. The comment above the X branch should describe the new behaviour. I keep the per-axis parent lossyScale lookup rather than taking the full inverse of the parent matrix. lossyScale is already an approximation under rotation or skew, and per-axis division matches how the rest of the branch is written. A parent scale of zero on that axis now means dividing by zero. That probably deserves a look, though a zero-scaled parent hides the child anyway.

A test should put the object under a parent scaled non-uniformly, say 2 on X, drive the mapped value, and check that lossyScale.x equals the computed value. It should also check that localScale on Y and Z is unchanged, and that the no-parent case still matches directly.